Several scene builders each carry their own copy of the code that builds a role's animator controller: its states, clips, lengths and events. The copies should be one shared piece, so that every role's controller is built the same way and other scenes can reuse it.

This file's Controller takes a role, a parameter and an array of (value, length, events). For each entry it names the state role_residle when the value is 101, and otherwise role_ plus the lower-cased parameter plus the value. It makes a clip of that name and length, adds an AnimationEvent for each (time, receiver), and registers the state under the parameter. It sets no default state. Another scene's builder repeats the same loop with its own idle and reaction lengths. I am moving that loop into the Build helpers. It will take the parameter, an optional start state and a sequence of (state, value, length, events), so each caller only works out its state names. Here that becomes one Select over the states, which needs System.Linq, and passes null as the start state, as before.

One difference: the old code named the controller role + parameter, and the shared one sets no name. I still need to check whether anything looks controllers up by name. A test should confirm that the state names are unchanged (including the 101 → residle case) and that each clip keeps its length and its events at the same times. It should also confirm that the controller still has no default state.